Closing the result panel plays the hide animation but does not reliably hide the panel, especially when its Animator has no clips. The total row also survives the close, so the next result starts with a stale row. Closing should hide the panel and clear all of its rows.

Right now `ResultPanel.Close` plays its sounds and then calls `ShowAnimation("HidePausePanel")`. That runs the hide clip through the show path. The dialog is probably never treated as hiding, so without clips it may stay active. `OnDisable` destroys only the rows tracked in `results`. The total row is created from `finalResultPrefab` but never added to that list, so it outlives the panel. I'll route Close through `HideAnimation` and add the total row to `results`. That lets the existing cleanup handle it, rather than destroying it separately. In `GameNotify.Show` I'll cancel any pending `Hide` before scheduling a new one, so an earlier Show cannot cut a later message short.

The test extends the game-end scenario. It waits until `finalResultTransform` holds exactly one child, the total row, and then destroys the Animator so the hide cannot depend on clips. After a short run it calls `Close` and asserts that the panel is inactive and the container is empty.